When Timing removes a run or a driver, the live event view does not catch up properly. A placeholder driver who is staged and then deleted can stay in the index standings. A deleted timed run can leave its course best in place. Live results should drop both, so that the standings and bests match what Timing holds.

Today DeleteDriver takes the driver out of its class, mDrivers and mDriversByClass, but not out of mDriversByIndex. So a deleted placeholder driver probably stays in the index standings. On a run DELETE notice, the driver's run is removed with RemoveRun(run, false, false). Judging by the test, that leaves the course best pointing at the removed run, so the best is not worked out again. The UPDATE branch also assigns mIndexChanged outright, so an edit to a run that is not the best can clear a flag that an earlier INSERT or DELETE set in the same batch. I will make it set the flag only and never clear it. Reset should also set mLoading so notices queue until the reload sets the run group again. Whether that flag is read that way still needs a look.

The test in EventTests should cover a full cycle. First insert driver 2 with number '43' and give it a run. Then delete the run and the driver in one call, and assert the driver is gone and no index entry has car "43". Next, delete driver 1's 44.5 run and assert one run remains, with a best raw time of 45.123.